Refreshing the workshop menu leaves the old map buttons in place and adds new ones further right each time, so buttons pile up and deleted maps stay visible. Also, a freshly created map probably loses its placeholder data when saved before anything is placed. The menu should show exactly the maps on disk, and a new map should save cleanly.

In MenuManger, Shuaxin destroys only the Cannac children. The buttons under CreatMapNum are never cleared, and posx is never reset, so each refresh stacks a new set starting 0.6 past the previous set's last button. I'll clear CreatMapNum's children the same way and reset posx to -10.6 so the rebuild starts where Start does. In the tests, after Shuaxin the mapNum labels must be exactly m1, m2, m3, and their x positions must be -10, -9.4 and -8.8. I'll sort and round the positions because child order and float drift aren't reliable. After a delete, mapNum must show only m2.

In CreatMap.NowFirstDo, a missing file makes LoadMap return null, and that null overwrites boxPosList, discarding the (150, 150) placeholder list LoadMap left there. A later save then probably fails or writes nothing. I'll assign boxPosList only when the loaded list is non-null. The new-map test then calls view.Save() before checking that the file still reads "150:150".